Every call to IDSEventLog.AdEvent across the popups and screens passes a bare integer for the ad stage. Elsewhere in the code, 1 means the ad was offered or shown, and 2 means it finished and a reward was granted. These magic numbers are easy to mix up and hard to read. The stage should be expressed by name at every call site so the analytics events stay correct and readable.

Right now FreeGemsPopup logs four ad offers for area indices 1 through 4 with IDSEventLog.AdEvent(name, 1, 0, 0). Other popups, such as WinBonusPopup, DailyRewardsPopup and LuckyturntablePopup, pass 2 when the reward is granted, along with coin and gem amounts. The numeric status carries no meaning at the call site. A typo like 3, or a swapped argument, would compile and silently corrupt the ad funnel data. I'll introduce an AdStatus enum with start and finish and change AdEvent to take it. Comments or named constants would still allow any int, so the enum is the better choice: the compiler then rejects raw numbers and flags every call site that needs updating.

Each call site maps straightforwardly: 1 becomes AdStatus.start and 2 becomes AdStatus.finish. In FreeGemsPopup all four area branches are starts. The coin and gem arguments stay the same everywhere. The enum values need to map to 1 and 2 so the logged payload doesn't change, and I still need to check how AdEvent serializes the status to confirm that. A test should verify that start and finish emit the same values as before.